Two CSV loaders on the start form, Data_CSV_F_Load and ToDo_FP_CSV_Load, each carry their own copy of the loop that reads a physical line and keeps appending the next line, joined with a line break, while a quoted field is still open. The two copies must stay in step by hand, and any fix to multi-line field handling has to be made twice. I want one shared way to read a full logical CSV record from the stream, used by both loaders. Parsing and the behaviour on existing files must stay exactly as they are.

Right now both loaders read a line with sr.ReadLine, run CSV_Line_Check on it, and while int_Err is 1 and the stream isn't at its end, append vbCrLf and the next line and check again. Only then do they hand the text to CSV_Line. The logic is the same in both places and is pasted inline. In each loader the same int_Err variable also carries the result of later checks: StrD_Mid in the data loader and Date_Check in the ToDo loader.

I'll move the joining loop into a private function, CSV_ReadLine, that takes the StreamReader and returns the assembled record. Each loader then passes that return value straight to CSV_Line, and the local str_Line in both subs goes away. The function gets its own int_Err, so the quote-check state stays inside it. That is cleaner than sharing the caller's variable, and it is harmless because each caller sets int_Err again through StrD_Mid or Date_Check before reading it. I'll leave the header skip in Data_CSV_F_Load, the initial sr.ReadLine, outside the helper, because it throws away the first line and doesn't parse it. A bigger refactor that also pulls out the CSV_Line call, or the whole read loop, doesn't fit well, because the two loaders do different things with str_S afterwards.

Edge cases stay as they are today. If the file ends while a quote is still open, the loop stops at EndOfStream and returns whatever it has collected so far, with no error raised. The condition uses And rather than AndAlso, so sr.EndOfStream is evaluated even when int_Err is not 1. That matches the current behaviour and has no visible effect. Lines are still joined with vbCrLf whatever the file's real line endings are. CSV_Line_Check is probably used elsewhere too, but its signature doesn't change.

A test should load a file in each format where a memo field spans two or three physical lines. It should check that the record is parsed as one entry with embedded CRLFs. It should also check that an ordinary single-line file, and a file ending inside an open quote, load exactly as before. For the data loader, it should confirm the header line is still skipped.